The AR base scene that the player builds has no window prefabs today. It has no HoloWindow, no image, PDF, video or 3D-model containers, and no networked RemoteWindow. Its Space3D also has no room content filler. Because of this, shared windows and room content cannot show up in the AR viewer as they do on the headset. The AR scene should get the same window and container prefabs as the headset's sign-in scene. The one difference is that AR leaves out the XR manipulation pieces (mediator, lock button, layout slot connection), since the AR front end has none of them. The headset's setup must not change.

Right now BuildWindows builds everything in one long run. It makes a hidden "WindowPrefabs" holder and a HoloWindow with a ManipulationMediator, LockSelectableHandler, LayoutConnection and the usual handlers. It adds the Image2D, PDF and Video2D containers, the headset's context menus and the Model3D container. It then registers the RemoteWindow under "Photon/Prefabs/RemoteWindow" with a Takeover PhotonView. The window and its containers are written into the AssetReferencesScriptable taken from the base installer. Because this code sits inside the headset's window setup, the AR base scene has no way to reach it.

I want to pull the shared part out into a helper. It takes the BaseInstaller and a flag saying whether the window is manipulated, and the flag defaults to true. It returns the holder and the assets scriptable. BuildWindows still needs the holder for WindowMenu and the SyncObject, and it needs the assets so it can find the containers. The AR installer setup then calls it with false right after ARRoomAssets. I could copy the block into the AR file instead, but the container wiring is long and has many reflective Set calls. Two copies would drift apart, so one builder with a flag is the better choice.

With the flag off, the mediator is null, and the lock button and the layout connection are skipped completely. Nothing ends up pointing at a missing mediator. PhotonLocalTransform, Selectable, AttachSelectableHandler, WindowReconnectHandler and WindowVisibilityHandler stay on both front ends. I will have to check whether any of those reach for a ManipulationMediator at runtime on AR. I am assuming they can live without one, but that needs a look.

The ContextMenuRequester belongs to the headset's context-menu UI, so it stays in BuildWindows. The ZenAutoInjecter on each container moves into the helper, because AR needs injection too. BuildWindows now loops over the assets' prefab fields instead of local variables. The RemoteWindow registration and the Model3D container also move into the helper, since the AR viewer needs to spawn remote windows. The SyncObject and everything after it stay in the headset path. The AR code may also need them, and I should check whether PhotonSyncService's spawns are used there. I cannot tell that from here.

The room filler line in BuildWindowsRoom becomes AddRoomFiller, which takes the Space3D object. The AR placement setup calls it on placement.space3D so content has a parent under the placed space. That setup also adds a PhotonObjectUpdater. One edge case: placement.space3D starts inactive, so the RoomFiller will not run until placement turns the space on. That is probably what we want. Another is that Resources.Register is now reached from both scene builders. Each scene is built separately, so the headset behaves as before, but I should make sure registering again in the same build does not throw.

For tests, I want to pin down two things. First, the headset scene still has a mediator, a lock and a LayoutConnection on the window, plus ContextMenuRequesters with the right MenuType on the three containers. Second, the AR base scene has a HoloWindow with no ManipulationMediator, LockSelectableHandler or LayoutConnection. Its AssetReferencesScriptable should have all five prefab fields set, the RemoteWindow should load from its Resources path, and Space3D should carry a RoomFiller whose Content3DParent is the Content3D child.